Several data-access methods in the CableBuilder code open an OleDb connection, begin a transaction, run their queries and close the connection only at the very end. If any query or fill throws partway through, the close is skipped and the connection stays open. With an Access-style OleDb database this can leave files locked and exhaust connections over a long session. These methods include the unit-price lookup, the work-type and design queries, and the reference-cost history lookup. They should always release the connection, whether they finish normally or fail, while returning the same results as today.

Each affected method follows the same shape. It gets `oleCon`, calls `BeginTransaction` to get `tran`, builds SQL in a `StringBuilder` named `oQry`, and fills a DataTable or DataSet such as `dtUnitPrice`, `dsDesign` or `rDs`. It commits when things succeed and then calls `oleCon.Close()` just before the return. Nothing guards that close. An exception from the query, the fill or the commit leaves the function before it reaches the close, so the connection leaks.

Most of these methods already have a bare block right after the local declarations, and all the work happens inside it. So the least invasive fix is to make that block the body of a `try` and turn the trailing close into a `finally { oleCon.Close(); }`. The returns stay after the `finally`, so what each method returns on success does not change. The reference-cost history method (기준원가참고이력조회) has no such block, so there I open a new `try {` before the first `AppendLine` and close it after the commit block. I could rewrite these methods with `using` statements, but the connection seems to come from shared state rather than being created locally. Disposing it might break callers, so an explicit close in `finally` keeps the current ownership.

I am deliberately not adding a `catch` or an explicit rollback. Exceptions still propagate to callers as before. Whether an uncommitted `tran` is rolled back when the connection closes depends on the provider, and that probably deserves its own look rather than being folded in here. Calling `Close` on a connection that is already closed is harmless for OleDb, so the `finally` is fine even if the connection is already closed. In the same way, if the commit throws, the close still runs.

To test this, I would force a query to fail, for example with a bad table name or a closed database file. The method should throw, and afterwards `oleCon.State` should be Closed. A normal call should still return the same filled DataSet as before.